The result-set readers for catalogs, schemas, tables, columns, stored procedures, parameters and indexes, along with the dual-table column helper, cast every null default to string, as in `(string) null`. The casts add noise to long, repetitive lines and make readers wonder whether an overload depends on them. I'd like them dropped so plain `null` is passed wherever the parameter is already a string. Nothing should change in behaviour: null columns must still come back as null, not as empty strings, and the same methods must still be called.

Every `FromResultSet` override in this file reads its string columns through `ReadStringOr(resultSet, <column>.Ordinal, (string) null)`. The extra-info columns go the same way before they reach `BuildExtraInfo` or `BuildExtraInfoList`. Near the end, `GetDualColumns((string) null, (string) null, "dual")` is called, and the `ColumnInfoFactory.CreateColumn` call that fills `DualColumns` passes `(string) null` in two argument positions. None of these casts changes any value. Each one only gives the null literal a static type. A comment in the catalog reader says a null catalog name is passed on as null and not replaced with an empty string. The casts have nothing to do with that, because the behaviour comes from whatever `ReadStringOr` returns when the column is null.

This is purely a readability cleanup. The lines are long, and the cast repeats on nearly every one, which hides the parts that differ: the column name and the ordinal. It also suggests overload resolution depends on the cast, which I want to rule out before removing them.

That is the one real risk. In C#, a bare `null` binds to the most specific applicable overload. If it cannot choose among several, the call fails to compile. So before removing anything I need to look at the declarations of `ReadStringOr`, `GetDualColumns` and `CreateColumn`. If each has a single signature with string parameters in those positions, dropping the cast is exactly equivalent. If `ReadStringOr` has, say, a string overload and an object overload, `null` still picks the string one, because string converts to object. Behaviour would stay the same there too. The case that matters is an overload whose third parameter is an unrelated reference type or a nullable value type. Then the call becomes ambiguous, and the compiler reports it rather than silently choosing something else. A clean build is therefore the main check. The one case a build would not catch is an overload taking a type more specific than string, and strings are sealed, so I don't expect that. I'll still read the overload list to be sure.

I considered going further, for example adding a `ReadString` helper that defaults to null, or making the default an optional parameter. That would change the helper's API and possibly its other callers, which is more than this task asks. Keeping the same calls with a bare `null` leaves every call site pointing at the same method with the same arguments.

Nothing else in these readers changes. The numeric and boolean defaults stay as they are: data type 16, ordinal 0, `isNullable` true, `isUnique` true, `IsHidden` false. The same goes for the `(Hashtable)` and `(IList<string>)` casts on the extra-info objects, which do have a purpose. In `GetDualColumns` the shared list is still filled only on the first call, with the names from that call, and the query builder still asks for the "dual" table.

No new tests are needed, since this change is purely syntactic. The existing tests should still pin down the null handling. A row with only a name set should read back with null catalog, schema, description and extra info, not with empty strings. The dual column list should still hold a single `DUMMY` string column of size 255. If those tests pass and the project compiles without new ambiguity errors, the cleanup has not changed behaviour.